Printer connections are being left open in two failure cases. One is when reading settings from a Zebra printer returns a failure reason. The other is when uploading requirements or printing throws. The connection should always be released in these cases, so the printer doesn't stay tied up and later print jobs don't fail.

In the settings path, a FailureReason that is not null or whitespace only invokes errorCallback with the formatted ResourceMessages.RetrievingSettingsFromPrinterFailed message. Nothing ever closes result.PrinterConnection, so it leaks. In the print path, the connection comes from result.PrinterConnection and goes to generator.UploadRequirements, then to ZebraPrinterOperations.PrintAndClose. PrintAndClose presumably closes the connection once it succeeds. But if UploadRequirements throws, or PrintAndClose throws partway, the connection is never closed.

I'll call ZebraPrinterOperations.CloseConnection right after reporting the failure reason. I'll wrap the upload and print in try/catch, closing the connection in the catch and then rethrowing so callers still see the error. I'm not using finally because PrintAndClose already closes on success, and I don't want to close twice. I still need to check whether CloseConnection handles a null or already-closed connection. PrintAndClose might throw after it has closed the connection, and a failed result might carry no connection at all. Tests should check that the connection gets closed when the settings read fails, when the upload throws, and when printing throws, and that the original exception still reaches the caller.